The settle-basis and buy/sell filter drop-downs in the trade window, and the trade-type and buy/sell drop-downs in the order window, show the same choice more than once when an enum gives one number several names. Each drop-down should list each distinct value once, with its localized text, and keep the integer key that the grid filters compare against. Users should not see the same entry twice, and a repeated key should not be able to make the list ambiguous or break how it is filled.

Today each combo is filled by looping over Enum.GetValues on SettleBasis, BuySell or TradeType. An item's text comes from Global.GetEnumtoResourcesString and its key is the integer formatted as text. GetValues returns one entry per declared name, not per number. So if an enum has aliases, the same integer comes back more than once, and the combo gets two items with the same key and the same text. The comments say FillTradeInfoDataGridF4 and the filter match those keys against SettleBasisVal and BuySellVal, so a repeated key adds nothing and may confuse selection. It may even make Items.Add fail, if the control rejects duplicate keys, which I still need to check.

The smallest fix is to cast the values to int and take the distinct ones before looping. I prefer that over hard-coding value lists, because the list still follows the enum. It also leaves the resource lookup and the TradeType value 2 check for the XY_ZR identity untouched. Distinct keeps the first occurrence, so the items stay in GetValues order. Adding System.Linq is then needed. I am also tidying this file's usings: BizComm, TIModule and WebDataVO look unused here, and ToolsLibrary.util probably supplies helpers after the library move. I need to confirm both so the file still builds.

A test should open the window and check that each of these combos holds each integer exactly once. It should also check that choosing an entry still filters the grid rows by SettleBasisVal or BuySellVal as before.